The action search result components in the editor cast the action model to IAction or IBaseEditModel every time they hand it to a nested component as a parameter. The casts do nothing useful. They clutter the hand-written render-tree code and tend to be copied into each new result component. They probably also trip redundant-cast warnings. I want those casts gone from this component and its sibling search result components. The rendered output, the parameters the nested components receive and the link-reporting behaviour should stay exactly as they are today.

This component builds its render tree by hand. It opens ActionBaseModelSerachResult, then SilverParameterSearchResult when DisplayLabel is set, then WhereConstraintsSearchResult twice: once with VisibleConstraints and once with EnableConstraints. Each time it passes UserAction, first cast to IAction for the "Action" parameter and to IBaseEditModel for the "BaseEditModel" parameters. AddComponentParameter takes the value as object. The cast to an interface is an ordinary reference conversion, and the value is then widened to object anyway. What the nested component receives is the same instance with the same runtime type either way. Blazor matches parameters against that runtime type, not the static type at the call site, so the cast contributes nothing. It exists only to document the intended type, and it probably produces redundant-cast diagnostics.

I'm dropping the casts rather than introducing typed helpers or switching these files to Razor markup. That would be a much larger change to components whose sequence numbers and structure need to stay put. Leaving sequence numbers, parameter names, the DisplayLabel condition and the ComponentHasLink lambdas untouched keeps the render diff identical. The same pattern repeats in the sibling action search result components and in the parameters search result, so I'll clean those up together. The remaining uses elsewhere in the project still need a look. One thing to confirm is that UserAction's declared type really implements both interfaces. The existing casts compiled, but an explicit cast from a non-sealed class to an interface compiles even without an implementation, so that alone does not show it. Even if it were a value type, the boxed value would be the same.

A test should render this component with an action that has a DisplayLabel and one without. It should assert that the nested components receive the identical action instance for "Action" and "BaseEditModel". It should also check that the two constraint results get VisibleConstraints and EnableConstraints respectively, and that a match in any child still triggers the parent's ComponentHasLink.